Applying this migration wipes every scan flow's output settings. Each flow's format, separation, barcode and filename values are thrown away when the old columns go, and the new Output_ columns start empty. Existing flows should keep those four values after upgrading, so users do not have to reconfigure every flow by hand.

Up() adds the new Output_ columns, such as Output_Metadata, Output_Deskewing and Output_TextureFiltering, and then drops Format, XSeparation, XBarcode and the other old columns. Nothing moves the data across, and the doc comment even says so. Adding before dropping is the right order, so the fix is a single set-based UPDATE at the point where both sets of columns exist. It copies Format to Output_Format, XSeparation to Output_Separation, XBarcode to Output_Barcode and Filename to Output_Filename. One SQL statement is simpler and faster than any row-by-row approach, and EF migrations support Sql() directly.

The metadata flag is not carried over. It appears to be a flag while Output_Metadata is an int, so a direct copy is unclear, and I leave it out. I also need to check that the types of the other pairs match, for example whether a nullable old column is going into a non-nullable new one. Down() probably needs the reverse copy too, and that still needs a look. A test should run Up over seeded flows and assert that the four values survive.